Several local variable names in the car interpolation and transform-sync code are vague or misleading. The buffer for caliper matrices is called a wheel transform, and single matrices are called `pos` or `pN`. Give them names that say what they hold, so readers are not misled. Behaviour must not change.

In the interpolation fetch, the result of `m_car.GetNative()` is held in `nativeStruct`. That loop then copies the current float and vector properties into the previous slots and reads new values through `s_floatGetter` and `s_vectorGetter`. The name says nothing about what it is the native of. I'll call it `carNative`, which ties it to `m_car` and echoes the `m_carNative` field used elsewhere. The loops, the early return when `m_interpolation` is false, and the getter calls keep the same logic.

The same clean-up fits the related sync code. The caliper path stack-allocates a buffer named `pWheelTransform` even though `CX_CarGetCaliperMatrixArray` fills it, so `pCaliperTransform` is more honest. The per-index matrix there, `pos`, holds a whole matrix and not only a position, and in the wheel loop `pN` is unclear. `caliperMatrix` and `wheelMatrix` read better. These are purely local renames, so no test needs new assertions beyond the existing build and behaviour staying identical.